The join and role-selection code for training-camp drills checks and sets participant state and type with bare numbers (8, 9, 1, 2). Elsewhere in the same area the code already uses the named state and type values, so the meaning here is hard to see and easy to get wrong. Variable names such as `pu`, `doUserChange`, `item` and `scoreInfo1` also hide what they hold. I want these parts to use the named values and descriptive names, with comments that match. Behaviour must stay exactly the same: the same records, states and round-score output.

Today, joining a drill looks for any record of the current user whose `PlayerState` is neither 8 nor 9 and rejects the join if it finds one. Otherwise it inserts a `CampPlayUserInfo` with `PlayerState = 1` and `PlayerType = 2`, saves it, and notifies the group. Selecting a role loads the user's record for that drill and sets `PlayerState = 2` along with the role. The round-score builder fills a `RoundScoreDto` called `item` from each round's total score and from tag scores parsed out of `BehaviorTagScoreInfo`. Its inner loop variable is `scoreInfo1`, sitting next to the outer `scoreInfo`.

There is no functional bug. The problem is that the numbers carry meaning that only the comments explain. The sibling code, such as `GetRunPlay` and the other join path, already writes the same "unfinished" check with `PlayUserStateType.End` and `PlayUserStateType.OverTime`, and its exit logic uses `Ready` and `Creator`. Keeping two spellings of one rule invites them to drift apart. The names make it worse: `doUserChange` reads like an action, not a fetched participant record, and `scoreInfo1` is easy to confuse with `scoreInfo`.

I'll follow what the neighbouring code already does and compare against the enums cast to `int`, for example `(int)PlayUserStateType.End`. I'm not changing the entity property to an enum type. `PlayerState` and `PlayerType` are ints throughout, and changing the property type would touch mapping and storage well beyond this file. A cast of a constant inside the repository lambda is what the other queries already use, so query translation should be the same.

The key risk is a value mismatch. The change keeps behaviour only if `End` is 8, `OverTime` is 9, `Play` is 1, `Ready` is 2 and `PlayUserType.Member` is 2. The comments suggest that mapping, but I still need to confirm it against the enum definitions before relying on it. If any value differs, the change would silently start blocking or allowing joins differently. The comments need the same care. "State 1 with type 2" becomes "state Play as members", moving to "Ready" when a role is chosen, and the "neither 8 nor 9" wording becomes End and OverTime.

The renames are local to each method. I'll use `unfinishedPlayUser` for the blocking lookup and `playUser` for the inserted or updated record. `playUser` appearing in both methods doesn't conflict. In the score method, `item` becomes `roundScore`, `tagscoreInfos` becomes `tagScoreInfos`, and `scoreInfo1` becomes `tagScoreInfo`. That name differs from the outer `scoreInfo`, which C#'s nested-scope rules require. The related files, probably parts of the same service, get matching renames (`hasUser` to `unfinishedPlayUser`, `play` to `player` or `log`) so the vocabulary is consistent. Those edits stay outside this file, but they should use the same names.

A test should pin down that joining still stores the same numeric state and type, and that an existing record in any state other than End or OverTime still blocks a new join. Selecting a role should still store the Ready value. For the round-score builder, the same input should produce an identical DTO. That covers tags listed in both groups, rounds without tag text, a zero TotalScore giving 0, a non-zero CorrectionScore replacing SystemScore, and the cap at 100.